The string-convenience overloads in the HttpRequest network bindings name their temporary Java string wrappers inconsistently: native_url in one place, url_ in another, jls_url or jls_value elsewhere. This makes the generated-style wrappers harder to read and compare. I want one naming convention everywhere, with behaviour unchanged.

The Options(string url) overload wraps url in a global::Java.Lang.String called native_url. It passes that wrapper to the ICharSequence-accepting Options, then disposes it if it was created, and a null url stays null. Elsewhere the same pattern uses url_ (in Append) or jls_url and jls_value (in Trace and Send). Nothing is functionally wrong. The mixed names just make the overloads look as if they do different things. So I'm standardising on the jls_ prefix, which is already the most common form. The rename changes nothing about the null check, the dispose, or the returned __result.

The Append overloads get the same rename. Send and Trace drop their explicit ICharSequence casts to match how Options calls through. I should confirm that the uncasted call still resolves to the ICharSequence overload and not back to the string one. A test would check that a null url still works and that the wrapper gets disposed.